The import helper that works out where a device data entry is used refers to enum members that no longer match the shared enum definitions. Among them are CompareType.TwoPartsComparison, CompareType.DataValueChange, CompareTargetType.DataName, FilterType.DataCondition and TriggerConditionType.ConditionData. The helper also pulls in two namespaces it does not need. Because of this the project does not build cleanly against the common data types that the binary conversion code and the new unit tests use. The helper should compile against the current enum names and keep reporting the same usage locations for conditions, filters and triggers.

The file answers one question: which condition, filter or trigger refers to a given device data index. For a ConditionData it switches on CompareType. In the comparison case it checks IDeviceDataIndex, then checks IDeviceDataTargetIndex when the compare target is another device. In the value-change case it checks IDeviceDataValueChangedIndex. The filter helper does the same when the filter type is a data condition. The trigger helper hands its ConditionData to the condition helper. Each of these branches names enum members that the shared Common types no longer seem to have. The binary conversion code and the new tests use Compare, ValueChanged, DeviceData, Constant and TriggerConditionType.Device instead.

The fix is to rename each reference to the member that means the same thing. TwoPartsComparison becomes Compare, DataValueChange becomes ValueChanged, and DataName becomes DeviceData, since that branch reads IDeviceDataTargetIndex and so it is the device-target case. FilterType.DataCondition becomes FilterType.Device, and TriggerConditionType.ConditionData becomes TriggerConditionType.Device. I could add aliases to the enums instead, but that would leave two names for one value, and the binary writer already uses the new names. So the consumers follow the enums. The using directives for CSVLanguageLib and HSDLUtilCommon appear to serve nothing here, so I drop them and cut a dependency.

The thing to watch is that each rename keeps its meaning and not just its spelling. If DataName were mapped to Constant, the lookup would read IDeviceDataTargetIndex for constant comparisons and report false usages. Picking FilterType.Device for DataCondition is an inference from the branch body, which only reads fdd.ConditionData. I should check the FilterType definition to confirm there is no closer member. The trigger switch may have other cases further down that I haven't looked at closely, and those need the same check. Other files that still use the old names probably need the same edit, so a build across the solution will show what is left.

A test should build a ConditionData with CompareType.Compare and CompareTargetType.DeviceData pointing at a target index, and confirm the usage lookup finds both the source index and the target index. With a Constant target it should find only the source. It should do the same for a ValueChanged condition, a device filter, and a trigger whose type is TriggerConditionType.Device.